Thumbnails fail for image files whose extension is uppercase, such as a photo saved as "PIC.JPG" in a registered local folder. The same picture gets a thumbnail when named with a lowercase extension. Uppercase-extension images should get a thumbnail at their proper size too, since cameras and Windows tools commonly produce such names.

The thumbnail code in the controller reads the found file's extension with Path.GetExtension and matches it against the known file types. That match is case-sensitive, so ".JPG" probably falls through to no thumbnail. The fix is to lowercase the extension once at the point where it is read. Then every later comparison sees one form, and I don't need to widen each branch with uppercase variants. Mixed case like ".Jpg" is covered by the same step. While I'm in the thumbnail code I'll also dispose the rendered PDF image and the resized image, and put the PdfDocument disposal in a finally block. ByteArrayToImage currently disposes its MemoryStream before the returned Image is used. GDI+ reads from that stream for as long as the image lives, so the stream must stay open.

The test registers the folder that holds the PDF and saves a 40 by 30 bitmap there as "PIC.JPG" in JPEG format. It finds that entry in the file listing by name and asserts that the thumbnail comes back with size 40 by 30. That shows the image was recognised and processed, not just that the request returned something.